When a FlexObject member is a lazily-parsed value (a FlexLazy wrapping a byte payload), FlexMerger.Merge does not merge into it as an object. Nested fields from the lazy value and the incoming object should be combined, exactly as they are for an eagerly parsed object.

In the merger, once a target member already exists, the code switches on `_left` to decide how to combine it with the incoming value. The cases probably match concrete shapes such as FlexObject. A FlexLazy is a different wrapper type that holds unparsed JSON, so it probably misses those cases. The likely result is that the lazy member is overwritten or mishandled rather than deep-merged. The simplest fix is to resolve the lazy value right before that switch: if `_left` is a FlexLazy, replace it with `lazy.GetValue()`. I prefer this to adding a FlexLazy case to every branch. It keeps the existing dispatch intact, and materialising the value is needed anyway to merge into it.

Whether the materialised value gets written back into the parent still needs a look. The test should build a FlexObject whose "a" member is a FlexLazy over {"x":1} and merge {"a":{"y":2}} into it. It then asserts the JSON is {"a":{"x":1,"y":2}}, so the old field survives and the new one is added.